In the WelbeTix pages and audio code, several names and comments are misleading or misspelled. Examples are a catch variable called `c`, a comment that mentions `data1.StateChanged` when the code attaches to `cbCall`, and `_CapturDevicesWatcher`. They should be made consistent and accurate so the code reads correctly. Behaviour should not change.

In this page, the handler that plays the disconnect sound catches a `COMException` into a variable named `c` and traces its HResult. The method that attaches event handlers has a comment saying "for data1.StateChanged we attach directly". The code under that comment checks `cbCall` for null and subscribes `cbCall_StateChanged` to `cbCall.StateChanged`, so the comment names the wrong object. I am renaming the catch variable to `ex`, the conventional name, and correcting the comment to refer to `cbCall.StateChanged`. The trace message text and format stay the same.

This is part of a wider naming cleanup. Related work renames dialog locals to `dialog`, fixes the "DTFM" region name to "DTMF", renames `_CapturDevicesWatcher` to `_CaptureDevicesWatcher`, and renames the `ctrlActiveCall_*` handlers. Because the handlers are renamed, any XAML or code that wires them up by the old names probably needs updating too, and I still need to check that. No behaviour changes, so a clean build is the main check.